When the analytic cost distribution filters imputations by a date column other than FechaAsiento, any row where that column is empty is dropped from the period. Those entries vanish from the totals. They should instead be counted by their posting date, FechaAsiento.

The query reads imputations from TablaImputaciones for one CodEje and keeps a row only if the chosen date column, laFecha, lies between desde.Date and hasta.Date inclusive. When laFecha is some other date field (not FechaAsiento) and that field is NULL, both comparisons are unknown, so Access leaves the row out. That silently drops amounts from the distribution. The natural fix is to fall back to FechaAsiento when laFecha is NULL. I am putting that as an OR branch in the WHERE clause rather than using a function like Nz or IIf, because plain IS NULL is portable across the OLE DB/ODBC layer. The cost is passing desde and hasta twice in the positional parameter list, and the order of the ? placeholders must match.

When laFecha is FechaAsiento, the extra branch can never match, because the column cannot be both NULL and in range, so the behaviour there stays the same. Rows where both dates are NULL are still excluded. A test should check three cases: a row with a NULL alternate date and a FechaAsiento inside the range is included, one with FechaAsiento outside the range is excluded, and a non-null alternate date still controls the filter.